Several members of the client input data carry short, unclear names that make the paint and input handling hard to follow: the group holding the pending-redraw flag and the dmq/afs/aft rectangles, the short value re-sent through the paint buffer's nt, the group whose fks is called when Ear.grk is set, and the group whose bmg runs on a left click or full touch press. Readers cannot tell what these are without tracing each use. I want them under descriptive names everywhere they are used, with runtime behaviour exactly as it is now.

In the paint cycle of this element base, the client's InputData is reached through opaque member names. When InputData.afe.afu is set, the code takes the dmq and afs rectangles. For each one that ewi rejects, it grows the rectangle by the negative margin v_delta_max through gnl, invalidates it on the canvas with cvx and resets it to null_rect. The aft rectangle is always grown and invalidated and is never reset. afu is cleared at the end. Later, InputData.aez is compared with afa. If they differ, aez goes through PaintBuffer.nt in an IntWrapper, is written back from the wrapper, and afa takes its value. The code also checks afe.afr against the current Visualisation before calling hoq. It calls aey.fks when Ear.grk holds. In the click path it calls bni.bmg when IsLeftMouseClick is true.

Nothing in this logic is wrong. The problem is that afe, aez, aey and bni say nothing about their roles. afe plainly groups the animation or redraw state: the afu request flag, the rectangles to invalidate, and the afr owner. aez acts as a scale value that is kept in step with the paint buffer. aey holds bindings that get refreshed. bni holds the timers poked by a click. I plan to rename the members on the input data type to Animation, Scale, Bindings and Timers. I will keep the inner names afu, dmq, afs, aft and afr for now, so each step stays a mechanical rename of one level. I also considered adding local aliases or wrapper properties inside this method. That would leave the type unreadable for every other caller and would split each member across two names. Renaming the declarations themselves is cleaner.

A rename like this touches every reader of these members. Other files reach the same state through InputData. The Fbc class calls Timers.bmg when every touch event is pressed, and it runs its own afu branch over afs and aft. Another paint path has a similar afu branch. These sites, and any others the build reports, have to move in the same pass. The same effort renames neighbouring client members at their call sites too: cjk to IsPending, agn to HasFocus, bec to SecondaryStore, and GlobalData.dwf to Application. It also gives bkg on Application the name OnDialogClosing. These do not appear in this file, but they belong to the same cleanup, and the compiler will find any missed site. I will probably search for reflection or string-based access to these members as well, since the compiler would not catch those.

Semantics must not drift. The nt round trip keeps its cast to short on write-back, and afa still tracks the written-back value. The afr check keeps its non-short-circuit & and its reference comparisons against NullObject and Visualisation. I will leave the order of reset and clear untouched: dmq and afs are reset only when ewi rejects them, aft never is, and afu is cleared last. The local wrapper is named eventMaskWrapper even though it carries the scale. The nearby comment still speaks of aez and afa. Both are probably worth aligning later, but neither affects behaviour.

I could add getters with the old names for compatibility. I see no reason to, though, because all users sit inside this code base and keeping two names would defeat the point.

Tests should confirm that nothing changed. A redraw with the animation flag set should invalidate the same grown rectangles, reset dmq and afs only when ewi rejects them, and leave afu false. A changed scale should reach nt exactly once per change and end up equal to afa. A left click, or a full touch press, should still call bmg on the timers once. Beyond those checks, a clean build across all the touched files is the main check.